When the controls are swapped (accelerometer or touch enabled or disabled), SwapControls fails if the object has no input manager. We want the accelerometer or touch component to switch on or off correctly even without an input manager present.

In SwapControls, both branches that switch controls off and back on do the same thing. They toggle the Accelerometer or touch component, and they also set useAccelerometer or useTouchControls on m_input. The m_accelerometer and m_touch fields are checked before use, but m_input is dereferenced without a check. A vehicle set up with SwapControls but no input manager probably throws a null reference there. In the enable path, m_accelerometer.enabled is assigned before the m_input line, so it may already be set. Any later work in that handler probably never runs.

The smallest fix is to guard each m_input access with a Unity truthiness check. That check also covers an input manager that has been destroyed. The component toggles stay unconditional, and the flags are still written when an input manager exists. I prefer this to requiring the component, because setups without an input manager are legitimate. A test should destroy the input manager, add SwapControls to a vehicle that has an Accelerometer, broadcast ApplyControlChanges, and assert that the accelerometer ends up enabled.